The code that scans the controller-upgrade folder and decides whether an engineering version is selected is hard to follow. Its local names are cryptic or misleading: dirInfoRPlus, cviRPlusAdapter, vm_ftp, vmfdRPlus, cvi, dr, cviKeyboard and isDirToMapVersionsFiles. They hint at device types or roles that have nothing to do with what the variables hold, so anyone reading or changing the upgrade logic must first decode them. I want these names to say plainly what each value is. Behaviour must stay exactly the same: same versions found, same maximum version, same engineering result.

The constructor enumerates the subfolders of InitialDirectoryControllerUpgrades. It parses each folder name into a version through ControllerVersionInfoDirectoryNameAdapter and skips names that give a null Version. It then collects the folder's EVRARIA and RPM files into a ViewModelFilesToProcess and adds that to mapVersionsFiles, which is sorted in descending order. If a version is already in the map, the files merge into the existing entry. The first key sets the maximum upgradable version, and every key goes into VersionsAvailable. GetDisplayColumnEngineeringVersionSelected then takes the last entry of a record's AvailableVersions as a threshold and reports true if any mapped version at or above it holds engineering files.

The logic is fine, but the names are not. It is unclear why the directory is called dirInfoRPlus, why the adapter and file descriptor carry an "RPlus" suffix, or why the threshold version is cviKeyboard. Nothing here is specific to a keyboard or to any "RPlus" variant, and these names push a reader toward the wrong mental model. The flag isDirToMapVersionsFiles really means "this version was not in the map yet," and the Count check before Add depends on exactly that. vm_ftp, fi, cvi and dr are just abbreviations. The return variable isEngSelected also hides what it records, which is whether engineering files are present at or above the threshold.

I am going to rename only the locals and the one parameter. That means controllerUpgradesDirectory, versionDirectory, directoryNameAdapter, filesToProcess, isNewVersion, file, fileDescriptor, versionInfo, record and lastAvailableVersion, and in the override, isEngineeringPresent for the result. I am not extracting helpers or restructuring the loops. A rename-only change is easy to review as behaviour-preserving, and it leaves the explanatory comments accurate as they stand. Expressions such as the bitwise & in the Count check and the try/catch around each file keep their current form, so evaluation order and exception handling do not change.

A few points need care. The override's parameter changes from dr to record. C# allows override parameter names to differ from the base, but any caller using a named argument against the base signature binds to the base name. I should probably grep for named-argument calls to be sure none relies on dr. The name record is a contextual keyword in newer C#, but it is still legal as a parameter or local name. Naming the override's local isEngineeringPresent matches the constructor's local of the same name and the IsEngineeringPresent property on ViewModelFilesToProcess. I should check that no field with that exact name exists in this class hierarchy, because the local would silently shadow it.

Nothing outside this file needs to change, since every renamed identifier is local or a parameter. The ScanPackMode branch only renames dr to record, and InstantiateRecord, GetVersionInfo and SetVersionsAndAddToControllerCollection are called with the same arguments. The backing fields maximumUpgradableVersion and maximumUpgradableVersionNumberCanonical are still assigned directly. The property-changed behaviour the comment describes is therefore untouched.

Since this should not change behaviour, existing tests should pass unchanged. If the scan lacks coverage, a test is worth adding that builds a temporary folder tree. It should include one folder whose name does not parse, two folders whose names parse to the same version, and a version folder with no EVRARIA or RPM files. It should assert that only versions with accepted files appear, that duplicates merge into one entry, and that the highest version becomes MaximumUpgradableVersion. A second test should check that GetDisplayColumnEngineeringVersionSelected returns true only when an engineering file sits at or above the last available version, and false for disabled records.